AdomdPivotTable reaches its cube through two names. Some code uses the `CurrentCube` member, and other partial-class code appears to use `Cube`. The drill-down/expand handlers and the BottomCount expansion handler in this file still read `CurrentCube` each time they look up a member's parent hierarchy or level. I want every cube lookup in the control, these handlers included, to go through the `Cube` property so there is one place the cube comes from. That way the grid, chart, filter and expansion paths all resolve members against the same cube.

This file holds two large handlers. The first expands a selected ADOMD member. The second expands it with a BottomCount function applied. Each one sets `objCube` from `CurrentCube` several times. The first time is before `AdomdHelper.GetParentHeirarchy` finds the member's hierarchy. It is set again inside each `Select Case` branch for the column and row axes, before `AdomdHelper.GetParentLevel` is called to build the `PivotMember`. It is set once more in the fallback that calls `Members.Add` when `BuildMdx` returns an empty string. The cube is then only used as an argument to those helpers.

The need is consistency. The class is being moved to a single `Cube` accessor. The other partial-class files make the same substitution: the chart rebuild passes `Me.Cube` into `AdomdMDXResult`, the grid and filter code cast `Cube` to the OLAP cube type, `FindMember` runs on `Me.Cube`, and the TopCount/TopPercent handlers assign `Me.Cube`. If this file kept reading `CurrentCube`, it would be the one place using the other name. Hierarchy and level resolution for drill-downs could then diverge from the rest of the control. Any later removal or renaming of `CurrentCube` would also break the build or the behaviour here.

I am making the smallest swap: each `objCube = CurrentCube` becomes `objCube = Cube`, and everything else stays the same. I also considered assigning `objCube` once per handler and dropping the repeated reassignments inside the branches, since nothing between them changes the cube. That is a cleanup, though, and it would make this file look different from the sibling handlers, which keep the same reassign-per-branch pattern with `Me.Cube`. I am leaving the structure alone so the change is a pure rename of the source.

On types: most of the other files wrap the value in `CType(..., Cube)` or `CType(..., Cydalio.Connectors.Olap.Cube)`, while here it goes straight into `objCube`. I should check that `objCube`'s declared type accepts whatever `Cube` returns without a cast. Otherwise a narrowing conversion could fail under Option Strict. Inside `Partial Public Class AdomdPivotTable`, an unqualified `Cube` could also collide with a type named `Cube`. The sibling files write `CType(Me.Cube, Cube)` and also use the unqualified `CType(Cube, Cube)`, so both forms appear in the code. I should still confirm that `Cube` here binds to the property and not the type.

Nothing in the logic changes. The column branch of the first handler still clears the axis after `ExpandAt`, as its own comment notes. The BottomCount row branch still calls `ExpandAt(objExpandedPivotMember, True, 0, "")`. The fallback member is still built without the function applied, as the comment there says. The early `Return` guards are unchanged, and so is the keying of parser hierarchies by `ModelId`. Whether `Cube` and `CurrentCube` return the same object when a cube has been swapped or is not yet loaded probably deserves a look. If `Cube` can be Nothing where `CurrentCube` was not, `GetParentHeirarchy` would receive Nothing.

A test should load a cube, drill down on a row member and on a column member, and confirm the generated MDX matches what the old path produced. It should do the same for the BottomCount expansion on both axes. It should also force `BuildMdx` to return empty and check that the `Members.Add` fallback still produces a query resolved against the same cube.